When a material has no SKU, the PluggTo product integrator still sends a PUT to "skus/" with an empty name, so the hub never creates the product. Materials without a SKU, like those in TBL_MATERIAIS, should be created in the hub. Materials with a SKU should still be updated there.

Today ProductIntegrator always calls Enviar with HttpMethod.Put on "skus/" plus the escaped SKU. A null SKU becomes the empty string, so the request goes to a bare "skus/" path. That can only update something. It never creates a product. The new product test notes that TBL_MATERIAIS has no SKU column, so the product run needs a create path. The clean fix is to branch on string.IsNullOrEmpty(sku): with no SKU, POST the same serialized body to "products", and otherwise keep the PUT to the escaped "skus/" path. The `sku ?? string.Empty` fallback then goes away.

The response handling stays the same. A JToken value is still converted to ProductResponse, so the caller still gets back the product the hub returns. That answer probably carries the hub's ids, which the control row is written from. The summary comment should now say that the method updates by SKU or creates without one. A test should check that a product with no SKU goes out as a POST to "products" and that the hub's reply is returned as a ProductResponse. Ideally it also checks that a non-empty SKU still produces a PUT to "skus/" with the SKU escaped.